A few problems in creating and editing activities under a project need fixing, and the tests must cover each one. A blank budget amount should show "กรุณาใส่ จำนวนงบประมาณ" and not fail. Quarter plan amounts with cents that add up exactly to the budget (850.45 as 250.10 ×3 + 100.15) are refused today and should save. Editing an activity must keep its stored budget sub-type. The fund chosen on add or edit must be the one saved. Choosing a budget type with no projects should clear the project and activity lists and show a zero budget.

Today the activity form's validation turns the budget with Convert.ToDouble, so an empty txt_Budget_Amt probably throws before the "กรุณาใส่ จำนวนงบประมาณ" message can appear. The quarter check adds the plan amounts in a double, Pn1, and compares the total with the budget. With cents, 250.10 + 250.10 + 250.10 + 100.15 in binary floating point need not equal 850.45 exactly, so a correct plan is refused. When the form opens in edit mode it loads the remark and the month flags but leaves cbb_BudgetSubType_Id_And_Name at its default text, so the update probably writes the default sub-type over the stored one.

In the form, I read the budget through Val(...).getDouble() so that a blank reads as zero and reaches the existing message. I keep Pn1 in decimal and add each quarter with Convert.ToDecimal, because cents then add up exactly. Rounding the doubles before comparing would also work, but it hides the imprecision and leaves me to choose a tolerance. In edit mode I set the sub-type combo from the stored BudgetSubType, and only when that value is not blank, so a record with no sub-type keeps the default text. The clearing of the project and activity grids and the budget box when a budget type has no projects belongs in the activity list form. I still need to look at how dg_BudgetType_CellMouseClick refills those grids when the query comes back empty.

In the tests, the existing theory of missing fields gets one more row: txt_Budget_Amt set to "" must give that exact message, keep the form open and save nothing. A new fact fills the create form with 850.45 and the four cent amounts, expects the save message, and reads Budget_Amt back as 850.45m. This pins decimal exactness through to the database and does not only check that the form accepts the input.

For the fund and sub-type, FillActivity needs a way to pick a fund other than "01". I give it an optional cFund parameter and pass it to the Form_Find_Fund branch of the dialog handler, so existing callers are unchanged. The test adds one activity with fund 01 and sub-type "1, ย่อย" and a second with fund 02. It checks FA_Id and BudgetSubType, then edits only the remark of the first and asserts that BudgetSubType is still "1". It then edits it again, picks fund 02 through the dialog, and asserts that FA_Id changes. Because activities can now be saved under fund 02, Cleanup must drop its FA_Id='01' filter on FA_Activity, or rows under fund 02 would be left behind. The project delete keeps its filter, since projects are still created under 01.

The budget-type test creates a project, looks up another BudgetType_Id under fund 01 that differs from the project's own type, then adds one activity. It takes the project's type from the fifth character of the project id, which I assume matches how NewProject builds ids. It clicks that type and expects zero rows in dg_Project and dg_Activity and "0.00" in txt_Budget_Amt. One edge: the test only works if the other type really has no projects in the test data, and picking the first other type by order assumes that.

The test must pin down the message text, the exact decimal stored, the sub-type surviving an edit that does not touch it, the fund change being written, and the empty lists with a zero budget. Those are the behaviours a user sees.